On devices whose system language uses a comma as the decimal separator (German, French and so on), the game reads its data tables wrongly. Values such as item store weights, job multipliers, enchant rates, level-up rates, grade rates and drop percentages come out far too large, or the parse fails outright. Equipment stats, drop chances, hero experience and similar numbers are then wrong or crash. Decimal values in the tables always use a period. They should be read the same way no matter which locale the player's phone is set to.

In EquipItem, the constructor reads storePercent and the five per-job multipliers (warrior_multiple, wizard_multiple, ranger_multiple, assassin_multiple, healer_multiple) with a bare float.Parse. The level/enchant calculation does the same for the level-up row's column 3, for the enchant row column that matches slotType 1 through 6, and for the base ability value in itemDataList[10]. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.2" is not read as one point two. Depending on the culture's group separator it either throws a FormatException or has the period taken as a group separator, giving something like 12. Every one of the floats in the level/enchant calculation feeds basicAbilityValue directly or multiplies into it, so a single misread spoils the item's stats.

The table text is written with periods no matter where the player is. That is a property of the data, not of the device, so the parse should not depend on the device. I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. The code could offer other routes. One is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That would also change how numbers and dates are shown in the UI, and it only protects threads that inherit the setting, so I'd rather not rely on it. Another is a small helper that wraps the parse. That is tidier, but it adds a new name that every call site would have to adopt. Passing the culture explicitly at each call is plain and local, and it matches how the rest of the project is being fixed in the same pass.

The int.Parse calls here (grade, slotType, the apply_* flags, sellPrice) are left alone. Integers without separators parse the same under any culture, and changing them would only add noise. I also keep the structure around the parses as it is. basicAbilityValue is still recomputed from itemDataList[10] times levelUpPercent on every call, so repeated calls still don't compound. A missing level-up row still throws just as before. Only the culture of the parse changes.

The same bug is in every place that reads a table float. These include ConsumableItem's enchantPercent and storePercent, the drop-chance checks in Search and ResultWindowWin, StoreItemSlot's firstPurchaseBonus, and SkillOperation's skillValue and delay. Others are CGameTable's system values and cumulative item_per array, the grade rates in HeroLevelUpWindow, and Hero's grade per-values and critical and luck columns. All of them need the same treatment, or stats will be right in one window and wrong in another. I should also search the project for any remaining float.Parse, double.Parse or decimal.Parse without a format provider. ToString on floats that get written back into saved data would have the mirror problem and probably needs a look too.

One edge case: a cell that is empty or holds a non-numeric value will still throw, just as before. Invariant culture only fixes the separator, not missing data. Values written with thousands separators would also be read differently, but table decimals are probably never formatted that way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE before building an EquipItem from a row with fractional multipliers and a fractional enchant rate. It should assert that basicAbilityValue equals the product computed under invariant rules. The same row under en-US should give an identical value, which pins down that the result no longer depends on locale.